After a death and respawn, the glide still carries pushes from before the death: a vent's count of external actors and its target external force survive. The player then respawns while being pushed. Respawn should clear all of the glide's external pushes.

TFP_Glide registers ResetActors on the "Respawn" event, but its OnDisable calls StopListening for that event. During death the glide component is probably disabled, for example while the ragdoll is active. If so, it has already unsubscribed by the time "Respawn" fires. ResetActors never runs, and externalActors and targetExternalForce keep whatever a vent set before the death. Re-subscribing in OnEnable would not fix this if the component is re-enabled only after the event has fired. So I'll drop the StopListening call from OnDisable and keep the subscription for the component's whole lifetime. I still need to check where the listener is added, and whether an unsubscribe belongs in OnDestroy so that a destroyed glide isn't called.

In DeathTests, before the respawn, I'll set externalActors to 1 and targetExternalForce to Vector3.up * 5 to stand in for a vent counted before the death. After the respawn, the test asserts that the count is 0 and the force is Vector3.zero.